The density-bucket checks in trovato2 compare densityDpi against 240, 320 and 360 written as (float)(240)-style casts. They are noisy and hard to read. They should be tidied to plain numeric literals, keeping the same k values for every density, to match the cleanup elsewhere in the project.

Right now trovato2 picks a scale factor k from densityDpi. It stays at 1 below 240, becomes 1.5f for 240 up to but not including 320, 2.0f for 320 up to but not including 360, and 3.0f from 360 upward. Every bound is wrapped as (float)(N). The cast adds nothing: when densityDpi is compared with an int literal, C# already promotes the literal. So I can write the bounds as plain 240, 320 and 360 without changing any comparison. The same kind of cleanup is happening in other scripts, such as dropping redundant casts inside Instantiate calls and using SleepTimeout.NeverSleep in place of -1.

I keep the >= and < operators exactly as they are. The boundaries at 240, 320 and 360 have to fall into the same bucket as before. I don't merge the checks into an else-if chain or a lookup table. The ranges don't overlap, but restructuring is outside what this tidy-up is for. A check should confirm that densityDpi values of 239, 240, 319, 320, 359 and 360 still give k of 1, 1.5, 1.5, 2, 2 and 3.